The "Rente / rykker" approval test only marks one customer, so it never checks what happens when several customers are approved together. The worry is that customers after the first in the list may not get their own interest-and-fee invoice. The approval test should mark two customers, each with its own overdue invoice, and check that both are invoiced. The existing checks on the first customer's invoice must still hold. Cleanup must also remove everything the run creates for the second customer, so that no leftover rows affect later tests.

Right now the approval test puts the test customer in group 1 with payment terms and inserts one overdue Debpost entry through OverdueEntry. It then finds that customer's row in gridDebitor with Single, marks it, ticks cbRente and cbRykker, calculates, reads tbRenteOverAll as the interest, and approves. Everything after that asserts only on Customer. A second customer that gets no invoice would pass unnoticed. The main form already lists SR2-D0 next to the test customer, so SR2-D0 is the natural second customer.

CleanUp needs work first. It deletes Debitor and AbbKart rows for both @k and SR2-D0. Debpost, FAKHVD_TMP, FAKLIN, FAKHVD, DebpostRykker and DebRenteRykkerHist are deleted only for @k. Finansposter is matched only on the "(D:SR2-D1 " text. Once SR2-D0 gets an overdue entry and a booked invoice, its entries, invoice header and lines, reminder rows, history and ledger postings would all be left behind. I'll use IN (@k, 'SR2-D0') in every one of those deletes. The Finansposter delete gets a second LIKE for "(D:SR2-D0 ". The Debitor delete stays last so the dependent rows go first.

OverdueEntry has the customer and voucher 99201 fixed. I'll give it an optional customer that defaults to Customer and an optional voucher that defaults to 99201, and pass the voucher as a parameter. Other callers keep their current behaviour. SR2-D0 gets voucher 99202, so the two entries are easy to tell apart when reading rows by voucher. The group and payment-terms UPDATE applies to both customers, because otherwise SR2-D0 would probably be calculated or booked differently.

For marking rows, Single on the test customer becomes a loop over every gridDebitor row whose DebitorNr starts with "SR2-D". That relies on only this test's customers using that prefix. It seems reasonable, since the cleanup already assumes the same names. The harder point is the interest value. tbRenteOverAll is probably a total over all marked customers, and the later asserts compare the test customer's interest line to that value. Both entries are 1000 kr., fall due 40 days ago, and belong to customers set up the same way. Their interest should therefore match, so halving the total gives one customer's share. I'd rather not rewrite those downstream assertions. If the interest calculation ever rounds each customer separately, the halved total could differ by a rounding step, and I should watch for that.

The new check counts FAKHVD rows for SR2-D0 and expects exactly one. Exactly one also catches double booking, not just a missing invoice. The existing assertions stay as they are: the draft in FAKHVD_TMP for the test customer is gone, and the invoice holds the fee line and the interest line for voucher 99201. Together they show that the first customer is still handled correctly when it shares the run with another.

Whether the approval code itself already books every marked customer still needs checking. If the new count fails, the fix belongs in the approval code behind buGodkend_Click, and I'll change it so that each marked customer is booked in turn. The test should not be weakened to pass. The comment above the test also changes from "the customer" to "each marked customer" to match what it now checks.